Test helpers for clicking at a world pixel and for reading back-buffer pixels are stuck inside one test class. Other test classes that need a click have to reach over and call that class's static helper, and pixel reading is written out twice: once privately in that class and once inside the driver's "is anything lit" check. Clicking and pixel reading should be plain abilities of the game driver that any test can use on its own. Every existing test should behave as it does now.

Right now the level tests hold a private static Pixel that reads one back-buffer pixel through GraphicsDevice.GetBackBufferData. They also hold an internal static Click that shifts a world point by CameraX and CameraY and sets PreviousMouseState to all released. It then sets CurrentMouseState with the left or right button pressed and calls GatherAndBuild. At least two other test files call it as LevelTests.Click(game, …), which ties those files to LevelTests for no good reason. The driver's Lit method does its own GetBackBufferData read into a width-by-height array before testing for brightness.

I'll make Pixels(x, y, width, height) on the driver return the raw Color array, and rewrite Lit as a check over that result with the same threshold (R+G+B > 60). Click moves onto the driver as an instance method with the same camera offset and mouse-state sequence, so it reads game.Click(right, x, y). I keep it a method on the driver because it already owns Get, Set and Call. A separate static helper class would just copy that access. PlayerPixel in the level tests stays, as a one-liner that takes element 0 of Pixels over a 1×1 area.

After the move, every LevelTests.Click and local Click call switches to game.Click, and the local Pixel and Click go away. Nothing about behaviour should change. The click still costs exactly one GatherAndBuild with a fresh press edge. Lit still uses the same brightness cutoff. The existing gather/build, pickaxe and greed assertions serve as the tests. If they pass unchanged, the refactor held.